The hibernation window opens with an empty list of hibernated renders, so the user must trigger a refresh before seeing anything. The saved renders should be listed as soon as the window opens. The activity indicator shown while they load should then go away.

The routine that fills the explorer with hibernated calculations, probably SubdescongelarCalculosExploradorFF, loops over the entries and calls AppHost.Application.DoEvents. It never closes dialogoActividad. If I start calling it on open, that dialog would be left on screen. So it has to be closed at the end of that routine, after the final DoEvents, and I should check that it is shown earlier in the routine. The sub that sets up the CHKSeleccionarTodosLosCalculos tooltip runs when the window is set up, probably in its load handler, but it does not populate the list. That is why the window appears empty.

I'll call the listing routine at the end of that setup, after the tooltip, and guard it with IO.Directory.Exists(AppPaths.ReportDirectory). That way a first run with no report folder just opens empty instead of failing while enumerating. A test should cover three things: opening with a populated report directory lists the renders, opening with no directory raises no error, and the activity dialog is closed once listing finishes.